In ItemEnchantResultPopup.CreateEnchantPage, a local variable named `transform` hides the MonoBehaviour's own `transform` property. The code is confusing and draws compiler or IDE warnings. Rename the local so it clearly refers to the result popup's transform, with no change in behavior.

CreateEnchantPage builds the enchant popup through Util.AddUiPage. It caches `_resultPopup.transform` in a local called `transform`, then parents it under `_tabGo.transform` and resets its local position and scale. Because the class is a MonoBehaviour, that local hides the inherited `transform` member. Anyone reading the following lines has to stop and work out whether they touch the popup or the component's own GameObject. It is also easy to slip later and move the wrong object. The code works, but the name is misleading.

The smallest fix is to rename the local to something that names what it holds, such as `resultPopupTr`, and update its three uses. Inlining `_resultPopup.transform` on each line would also remove the shadowing, but keeping the cached local avoids looking up the same property over and over. The later `_resultPopup.transform.FindChild` calls already use the full expression, so they stay as they are. Nothing outside this method changes, and the behavior is identical, so the only check needed is that the popup still sits under the tab at zero offset and unit scale.